The set rows on the workout pages carry too little to do what the pages need. A row can't say whether its work timer should show, whether it is a back-off set or the next one, or what weight increments to round to. It also can't say where it stands in its exercise: which exercise, set number, mini set and parent set, work-set kind, set style, whether it is done, and whether it is the set the list should snap to. The workout, demo and single-exercise pages need all of this to show the right rows and scroll to the set to do.

The set-row model, WorkoutLogSerieModelRef, extends WorkoutLogSerieModelEx. Today it keeps a block of display flags such as IsActive, IsNext, IsTimeBased and IsNormalset. Each flag has a private field and goes through the Set helper, so a change in any of them probably raises a property-changed notification and the bound cell redraws. The rows have no way to record whether a work timer shows, whether the set is a back-off set, or which set comes back-off next. The page pieces being written now, for the workout page and the single-exercise page, need those states on the row. They also need the row's position in its exercise to find the set to bring into view.

I'm splitting the new members by how they are used. ShowWorkTimer, IsBackOffSet and IsNextBackOffSet change while the page is open and drive what the cell draws. So they join the existing bool field list and go through Set like their neighbours. The positional data changes differently: ExerciseRef, SetNumber, MiniSetNumber, ParentSetNumber, WorkSetTypeRef, SetStyle, IsCompleted and IsSnapTarget are probably filled when rows are built from the recommendation, and the snap logic reads them. The recommendation's Increments, used to round the set's weight, is the same kind of data. None of these drive binding, so plain auto-properties are enough. Notifying on them would only cost redraws. If a later piece does bind to one of them, it has to move to Set.

What still needs a look: the code that builds rows from the recommendation must fill these fields, and it must leave Increments null-tolerant where a recommendation has none. The JsonIgnore on the massunit weight suggests rows are serialized, so the new properties will serialize too unless marked otherwise. Tests should check two things. Toggling the three new flags raises PropertyChanged under their names. Picking the snap target chooses the row with IsSnapTarget, or the first row not IsCompleted, within the right ExerciseRef.